The comments in the manga filename tokenizer still cite section numbers such as §2.1, §2.2, §2.3, §2.6.1 and §2.6.2. These point into a spec document that readers of the code cannot see or no longer use, so a reader who meets one looks for a reference that doesn't lead anywhere. Please remove these section citations and keep the explanatory text that goes with them. The comments should make sense on their own, and behaviour must not change at all.

Several comments in MangaFilenameTokenizer carry section references. The doc summary of ExtractCore ends with "§2.1". The summary of ParseWithKnownSeries ends with "§2.2". The banner before the decimal-chapter splitting helper reads "§2.3 Decimal chapters". The tokenizer's single-pass comment cites "§2.6.1". The inline comment in the title-tail loop, where volAnchorIdx and volNumIdx are skipped, cites "§2.6.2". The text around each citation already explains the rule. Each reference only sends the reader to a numbering scheme that the code itself does not define.

The fix is purely editorial. I drop each marker and keep the sentence it sat in. Where the marker opened a parenthetical, as in "(§2.6.1: nothing is treated as a pre-chapter suffix)", I keep the explanation inside the parentheses so the sentence stays grammatical. In the banner comment I keep the "Decimal chapters" heading, because it still separates that group of helpers. I don't rewrite or expand the wording beyond that. A bigger rewrite would risk drifting from what the code actually does.

No logic changes, so no new test is needed. The existing tokenizer tests should keep passing unchanged. Other files in the project probably carry the same kind of citations, and I should search for "§" across the codebase so the cleanup is consistent. Any remaining reference to the spec document itself, for example in a README, probably needs a look too.